The Extend request class still takes its command ordinal from the old `Ordinal` enum. Most other request and response classes are moving to the shared `DataEnum.TPM_ORD_CMD` definitions. Extend should use that same source, so ordinals come from one place and the old enum can eventually be dropped.

`TPM_ExtendReq` sets `_ordinal` in both of its constructors, the one taking a `TPM_HEADER` and the one taking a PCR index and a digest. Both read `Ordinal.TPM_ORD_Extend`. The matching Extend response is moving from `TddlTpm.ORD_TPM_Extend` to `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_Extend`. Other request classes such as PcrRead, PhysicalEnable and the CALRINO vendor commands are moving to that same nested enum. Leaving Extend on `Ordinal` would keep a second definition alive, and request and response could then disagree if the two enums ever drift.

The fix is to cast `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_Extend` to `uint` in both constructors. The other fields (`_pcrNum`, `_inDigest`) stay as they are. I still need to check that the new enum member has the same numeric value as `Ordinal.TPM_ORD_Extend`, because the value goes straight onto the wire. A test should build each constructor and assert that the ordinal equals the Extend ordinal and matches the value the response class uses.